The slot reels tests carry internal tracking codes ("G1 J26") in the class summary and a "J26_" prefix on a test method name. These codes mean nothing to someone reading the tests or a test report. The tests should describe what they check in plain words only.

SlotReelsTests documents itself as "G1 J26: the slot reels (SlotMgr with its Bar per reel)…". Its fact test is named J26_SlotReels_SpinStopOnTheTargets_CascadeRefillsTheExplodedReels. The "G1 J26" label and the "J26_" prefix are bookkeeping tags. They don't say what is being tested, and they clutter test runner output. I want to drop the tag from the summary and the prefix from the method name. The descriptive part of each stays as it is, so the test still reads as spin, stop on the targets, and cascade refill of the exploded reels.

Nothing else in this class depends on the method name, and xUnit discovers tests by the [Fact] attribute, not by name, so behaviour is unchanged. Other test files probably use the same tagging scheme and should be cleaned the same way. I also need to check whether any filter, script or doc selects tests by the J26 name and update it. No new test is needed because the assertions themselves stay as they are.